The lighting editor scripts name their combo box fields comboBoxControl1 and comboBoxControl2. The names say nothing about which dropdown each field drives, so it is hard to tell the wattage selector from the beam type selector. Rename them to reflect their purpose, with no change in behaviour.

Fresnel has a single ComboBox field, comboBoxControl1, which draws the beam type list in btmRect from Toolset.fresnellightspec[0].BeamTypes. Flood has the same single beam list. Profile_Spot and Parcan each hold two ComboBox fields: control1 is the wattage list and control2 is the beam list. The numbering gives the reader nothing to go on. Worse, in Fresnel and Flood "1" means the beam list, while in the two-list classes it means the wattage list. I'm naming each field after the list it drives, wattagecombo or beamcombo, and using those names the same way in every class.

Fresnel is a partial class. Its field is declared in one part and used in this part, so both parts must change together, and the compiler will catch any reference I miss. Each field is private and used only inside its own class, so nothing outside these classes should break. I should still check for any other reference to the old names. There is no logic change. The existing behaviour is enough to confirm: the beam list still opens, and changing it still updates Toolset.LastFresnelBeamType.